POS rules are saved through the admin screen, but nothing checks that the record loaded back for a rule carries the columns the POS windows look up by name. These include price book, full barcode, number of characters, item and receipt discount settings, tax allowed and tax percent. If one goes missing, the POS windows break when they run. I want a test that guards this contract.

The rule round-trips through AdminDataModification for FAD0307R1V21. The default structure is filled with a betrnt_betrn_id of "PR", a betrnt_id of "POS", a trans_type_id of "OUT" and full_barcode "Y", then saved with DataManipulate and read back with LastRecord("PR", "POS", "OUT"). According to the note I'm leaving in the test, CommonFunctions.POSRules loads the rule this way, and the POS windows then index the row by column name. I still need to look at those windows to confirm the exact names. Saving and reading back a value could pass while a column the windows need is dropped from the select, so the test checks the schema by name.

I'll write it as a test alongside the existing admin tests and reuse the Info and AddRow helpers. It asserts that the save returns "SUCCESS" and that Assert.Single finds exactly one row. It then checks each required upper-case column with Columns.Contains. I gather the missing names using Array.FindAll and assert that the result is empty, so a failure lists every absent column at once and not just the first. No production code changes here.